When a light show starts, the floodlights always run the built-in timed pattern, and any track the user has placed in the music folder is ignored. The show should play that music when it is present, and the music should drive the lamps and set how long the show lasts. Without a track, the show should behave as it does today.

The show start code records _showStart from Time.unscaledTime and sets ShowActive. Then the per-frame update picks a brightness for each lamp. In music mode, the brightness comes from _level and _beatCount, with alternating lamps at 55%. Otherwise it follows a time script: flashing before 12 seconds, then a sine wave, then a fade over the last three seconds before _showLen. The music branch exists, but nothing starts the music when the show starts. So I call a StartMusic step right after ShowActive is set. That step can then replace _showLen with the track's length. The log line after it still reports the requested seconds, which may not match the track length. I should probably check whether that message needs the final length.

The two fade expressions call GeometryUtility.Clamp01. It is unclear which type that name refers to here, and it conflicts with the clamping used everywhere else in this code. I am switching both calls to Mathf.Clamp01 so the fade uses the standard Unity clamp. Edge cases to handle: an empty or missing music folder, where the show must keep the given length and the timed pattern, and a track shorter than three seconds, where the fade window starts at a negative time. A test should check that _showLen follows the track when a track is present and stays unchanged without one, and that the fade factor is clamped to 0–1.